When a calculated loan has no term, a term should be derived from the balance and the payment, but this does not work. A loan of 12,000 at 12% with a payment of 1,000 should come out at 13 months, and it does not. A payment below a month's interest (100 against 120) can never repay the loan. It should give no term at all, not a failure or a meaningless number. Users who enter a payment rather than a term need a sensible term back.

CalculateTerm reads its balance from LoanBalanceLessDeposit. That value gives 0 while the term is still 0, and a term of 0 is exactly the case this method runs in. So every derived term starts from a zero balance and the result is wrong. I'll take the balance minus DepositPayment directly and leave a short comment saying why the property can't be used here. Changing LoanBalanceLessDeposit itself would reach every other caller, so I'd rather not touch it.

The second problem is what happens when the payment doesn't cover the interest. In the simple-interest path without a begin-of-period new loan, the code divides by Payment minus the balance times the rate. That divisor can be zero or negative, giving either a division error or a negative term. I'll compute it only when Payment exceeds loanBalance times interestRate, and otherwise leave the term at 0. The compound path's comment already says the log argument must stay positive, but nothing checks it. A log of zero or of a negative number yields NaN or infinity, and casting that to decimal probably throws. I'll guard it with the same comparison the formula uses, rate times balance against the payment, scaled by 1 + rate for begin-of-period new loans. That makes the guard match the term inside the log exactly. The summary comment should then say that 0 also means the payment doesn't exceed the interest.

A test should add a calculated loan at 12% on 12,000 and set the payment to 100, expecting a term of 0. Raising the payment to 1,000 should then give 13, which proves the balance is really being read.